The Swiss DT26 cycle decoders compare element codes, mark elements disabled and pass macro identifiers as bare integers, casting every enum to int at each call site. Because the signatures accept any int, a value from the wrong enum, or an arbitrary number, compiles without complaint and only shows up as a wrong decode at runtime. The casts also clutter the code. I want these call sites to work directly with the enum types, so the compiler catches mismatches, while the decoded cycle values and the disabling of consumed elements stay exactly as they are today.

Today the spindle compensation decoder walks the syntax code elements and looks only at the first element of each entry. If GetEnumeratedElementCode() equals the int value of ECodes.SPLFunction, it compares GetSearchedElementCode() against the int values of five EEnumeratedLanguageElements members. These are the three cutting spindle length compensations and the spindle 4 and spindle 3 X offset compensations. For the matching member it stores the parameter on the cycle function, as int for the lengths and as Double for the X offsets. It then overwrites EnumeratedElementCode with the int value of ECodes.DisabledFunction. After the loop, any field that CheckIfIsCalled reports as not set is filled from GetElementParameterAsObject with the matching element's int code. The G940 C1 and C2, G942 C2 and G915 entry points each forward to an L6xx macro decoder with an int built from an EEnumeratedLanguageElements member.

The problem is that every one of these boundaries is typed as int. Nothing stops someone from comparing an enumerated element code with an EEnumeratedLanguageElements value, or from passing an ECodes member where a language element is expected. The casts hide that, and they are repeated on nearly every line. I want the comparison and assignment targets, and the parameters of the helpers, to carry the enum type. Then each call site can drop the cast, and the compiler rejects a value from the wrong family.

I could keep the int signatures and wrap the casts in small helper methods, but that only moves the noise and still accepts any integer. I could also add enum overloads next to the int ones. That leaves two ways to call the same thing, and the int path would stay open for misuse. Changing the types at the source is the only option that actually closes the gap.

In this file that means GetEnumeratedElementCode() must return ECodes and EnumeratedElementCode must be settable from ECodes. GetSearchedElementCode() must be comparable with EEnumeratedLanguageElements. GetElementParameterAsObject and the DecodeL613/L614/L651 helpers, including the shifting-spindle variant, must take EEnumeratedLanguageElements. Those declarations live elsewhere, and they and all their other callers still need a look so the project builds. One point needs care. The same element object holds an ECodes value in one property while being matched against EEnumeratedLanguageElements through another accessor, so I need to check how those are stored before retyping them. Call sites elsewhere also need a look: where a cast was used to build a string with ToString(), dropping the cast yields the member name instead of the number. That is a different value, so those sites cannot be treated as a mechanical cleanup.

Some behaviour in this file should stay as it is. Only the first element per key is read or disabled. The if/else order still means one element sets at most one field. The int versus Double parsing is unchanged, and the CheckIfIsCalled fallback still fills every field from either the program or the default.

A test should feed an entry whose first element is an SPL function with the spindle 1 length compensation code. It should check that SISOSeq_PreparingForMachiningP1 gets the program value and that the element is afterwards marked DisabledFunction. A second case should cover an X offset, to confirm it is still read as Double. A third should confirm that a field with no matching element falls back to the element default. Finally, a check that each G940/G942/G915 entry point reaches its macro decoder with the expected element would pin down the forwarding.